In the alarms plugin, restarting the wizard from the host loses the user's work. The alarm page should come back showing the values entered before, such as a maximum alarm of 15.5 shown as "15.50". The wizard should then go forward to the summary on its own. If the configuration was already saved, pressing Program there should still upload that same saved file to the meter, and the shared variable list must not grow. Separately, when a save dialog returns a path that uses forward slashes, the save folder is not worked out correctly. Both separator styles should give the right folder.

Right now the summary form holds its save state, summState, and the saved file name, savedfile, as instance fields. A restart builds the wizard pages again, and probably creates a fresh summary as well. That new instance starts with no saved file and a state that is not "saved", so program_off_Click has nothing to upload even though the user saved before restarting. The alarm values live in globalclass.globalvars, so showing them again should mostly depend on the page reading them back on load. The risk there is that a restart appends a fresh set of slots rather than reusing the existing ones.

I plan to make summState and savedfile static on summary, so that both survive a new summary instance. The other route the code suggests is to push the file name into globalvars like the other wizard values. That would change the slot layout and the count, and keeping the count stable across a restart is one of the things I want to hold. The saved file is also per-session state that belongs to the summary, not a meter setting, so a static field fits better. The catch is that static state carries over between tests and sessions. Any test that sets the fields has to set them deliberately, and the existing test that sets them by reflection with BindingFlags.Instance has to switch to BindingFlags.Static. Other plugins' summaries probably get the same treatment, and their tests need a look.

For getfpath2, the folder is probably cut at the last backslash only, so "/tmp/saved/mine.cfg" comes out wrong. It should cut at whichever separator comes last, so that the slash form and the "C:\\saved\\mine.cfg" form both return their folder without a trailing separator. Here it is called as summary.getfpath2, so it needs to be reachable statically in this plugin.

The new test should enter an alarm and move past that page, write a real file with vars.makefile, and put summary into the saved state with that file. Then it restarts and checks that textboxMaxAlarm reads "15.50" and that globalvars.Count is unchanged. After pumping messages until the summary is the only child, it checks that actionFlag is 0. Finally it presses Program and checks that the file copied into Outerwin.MeterFolder matches the saved one byte for byte. A small separate test should check getfpath2 with both separator styles.